When an order is sent to Logo by SQL and one of its items has no matching product code in Logo, the transfer should stop before anything is written. The user should get an error naming the missing product code, and no slip should be left in Logo. That way the order's slip number stays free for the next attempt, once the product exists. This needs a test.

Today the Logo-by-SQL transfer takes the slip number from siparisnogetir for the salesperson. It then checks with kayıtkont that ORFICHE doesn't already hold that FICHENO, and goes on to write the header and lines. Nothing confirms first that each item code exists in LG_{SirketNo}_ITEMS. An unknown product is probably only found partway through, after a slip with that number may already sit in Logo. The next try then collides with its own number. I'll loop over dt once before any write. For each code I query the ITEMS table by CODE, escaped with SqlMetin. On the first miss I show hata_mesaj with the code in the text and return. Checking up front is cleaner than rolling back a half-written slip. Separately, the VAT rate is read from column 11 of dt, and I think it belongs in column 13. I still need to confirm that against the query that fills dt.

The test sets TicariProgramTuru to 4. It seeds Logo with a customer and one item, adds a numbering template with prefix LU for salesperson L8, and builds an order whose line uses code YOK2, which Logo doesn't know. After the transfer menu action, it asserts that a message mentioned YOK2 and that ORFICHE has no row with FICHENO 'LU0001'.